The opponent death code and several other spots are cluttered with explicit casts the compiler does not need, such as converting a position to Vector2 before passing it on. The noise makes these lines harder to read. They should be tidied without changing behaviour.

When an opponent dies, the code updates stats, spawns an explosion at trans.localPosition and tries to drop an item there, with the position cast to Vector2 at each call. Explosion.GenerateExplosion and DropSystem.TryToDropItem probably take a Vector2. Unity already converts Vector3 to Vector2 implicitly and drops z the same way the cast does, so the casts are redundant. I am removing them here and in the similar spots elsewhere: Vector2 assignments from positions, a method group passed where a System.Action is wanted, a Color32 subtracted from a Color, and float divisions where one operand is already a float.

There is one risk. If either method has an overload that takes a Vector3, dropping the cast could silently select it, so I still need to check both signatures. In the divisions, the left operand stays cast to float, so they remain floating-point divisions. A check should confirm that the explosion and the dropped item still appear at the opponent's x and y position when it dies.